When an infection report is read back, its ID0000 and BGCZY0 always come out as 0 unless the database returns those columns as strings. Numeric values are lost this way. The report should carry its real ID and reporting operator, and should fall back to 0 only when the column is null.

Right now this read method sets ID0000 and BGCZY0 to 0 whenever dr["ID0000"] or dr["BGCZY0"] is not a string. It converts the value only when it arrives as a string. The comment next to it says so, and says this differs from the other read methods, which always convert. These are probably numeric columns, so in practice the conversion never happens and every report reads back with ID 0 and operator 0. The guard is meant to stop Convert.ToInt32 from failing on a null, but it tests for the wrong type. Only DBNull needs the fallback.

I'll change the guard so only a DBNull value gives 0, and anything else goes through Convert.ToInt32. That covers decimals, integers and numeric strings alike. A test should add a report with set values for ID0000 and BGCZY0, read it back by patient, and check that both values are returned. A second case with null columns should confirm that both still come back as 0.